The stream-start wait in the site transfer manager self-check can throw a null reference. This happens when the transfer control exists but its progress object has not been created yet. The wait should keep polling until bytes actually flow, so the check can't fail spuriously from a startup race.

In the self-check, after starting RunQueueAsync with a 64 KB rate limit, I poll WaitUntilAsync until _transferControl?.Progress.BytesProcessed is above zero. The null-conditional guards only _transferControl. If the control is assigned before its Progress is populated, dereferencing Progress throws inside the predicate. Depending on how WaitUntilAsync handles that exception, the check probably fails or aborts instead of waiting. That is a timing-dependent flake rather than a real failure of the behaviour under test.

The fix I want is to also null-propagate Progress. A null then lifts the comparison to false and polling continues until bytes are processed. I'd rather not add a separate predicate or reorder initialization in the transfer code, since this is a test-side race. The later uses of control.Progress.BytesProcessed come after the wait has succeeded, so Progress is non-null by then and needs no change. The check should still time out with "stream-start" if bytes never flow.